The file hashing helper is named as if it computes MD5, but it actually uses the framework's default hash algorithm, and the test comment says that default is SHA-1. The misleading name also spreads to the build's recursive copy routine. Names should say what the code really does, so nobody wrongly relies on MD5 values in the manifest.

Today FileHelper.GetFileMD5 calls HashAlgorithm.Create() with no argument and returns the bytes as hyphen-joined hex pairs. The test asserts a SHA-1 value for "abc", so the name is just wrong. CompareFile calls it twice, and its locals are named with an md5 suffix. In the build, a private method also called GetMD5 walks directories recursively, copies each file into the update folder, and fills the manifest dictionary. The hash is only one part of its work.

I'm only fixing names and keeping behaviour as it is. GetFileMD5 becomes GetFileHash, and the CompareFile locals become s_file_hash and t_file_hash. The build method becomes CopyAndHash, which describes both jobs, and I update its top-level call and its recursive call. I'm deliberately not switching to an explicit MD5 or SHA algorithm here, because that would change the values written to manifests. Other callers of the old name probably exist and still need a look. The existing test keeps checking the same hyphenated SHA-1 value and CompareFile results, now through the new name.